The return value of the derived MoveThroughGate override is named as if it counts gate runs, but it really reports whether movement direction changed. That misleads anyone reading or extending gateway travel. The name should state what the value means. There is also a redundant cast in the spark fade alpha.

The override in this class calls base.MoveThroughGate, stores the int it returns in a local called gateruns, and passes it straight back after adjusting time by the gateway's TimeDiff. From the base method and its callers, that value probably signals a change of direction rather than a number of runs. The local name suggests a counter and invites misuse. Renaming it to dirnchange makes the meaning clear. Behaviour stays the same: the same value is returned, and the time adjustment is untouched. I still need to check the base method and other overrides so the naming is consistent across the project.

In the spark rendering, (float)lifespan / 10.0f already promotes to float because the divisor is a float literal. Dropping the cast gives the same alpha below lifespan 10. A test should confirm that the return value and the updated time are unchanged after a gate transit.